When the dome link is down or the board stops answering, AbortSlew, CloseShutter and OpenShutter only log the failure and return normally. A client then assumes the dome stopped or the shutter moved when it may still be moving. These calls should report not connected.

Today AbortSlew sends the abort with its fixed "0 0 0" argument, and CloseShutter and OpenShutter send their commands. All three ignore the reply from SendDomeCommand, and their catch blocks only log. Their comments say so outright: AbortSlew never throws, and clients must read ShutterStatus. FindHome also discards the reply from either SendDomeCommand or SendGenericCommand. For a safety action like abort, a silent failure is the worst outcome. Leaving clients to poll ShutterStatus does not help, because a dead link gives them nothing reliable to read.

I will treat a null reply as no reply and throw NotConnectedException. I will also rethrow from the catch blocks so send failures reach the caller. The throw from inside the try gets caught and rethrown too, so it is logged once. The tests should pin down several things. With no link, SlewToAzimuth and AbortSlew throw. In the no-reply state, Slewing, SlewToAzimuth, AbortSlew and CloseShutter throw NotConnectedException, and Park throws InvalidValueException. I still need to check that Slewing, SlewToAzimuth and Park already behave that way.